When H2L labels a picked point in a layout viewport with the secht block, the label should go into paper space at twice the block's drawn size. Today nothing requires this, and the label probably lands at its drawn size, too small to read on the sheet. The attribute text has to grow with the block: its height doubles, and its offset from the insertion point doubles too. The height value must still read in millimetres, so 1.001 m shows as 1001.

The existing H2L test only checks that the label's single attribute reads "1001". Its attribute definition sits at the block origin, so it can't tell whether the block is scaled or whether the attribute follows the scale. The insertion in H2L probably uses the default scale of one. Its attribute references are probably built from the definitions without the block's transform, or with a height copied straight from the definition. If so, scaling the reference alone would leave the text at 0.25 and stranded at its unscaled offset.

I'll insert the block reference with scale factors of 2 and build each attribute reference from its definition using the reference's block transform. That way the height and position are both carried through the same matrix. The alternative is to set the block scale and then patch the attribute's height and position by hand. That duplicates the transform logic and breaks as soon as the definition is rotated or offset differently. The millimetre conversion of the text string stays untouched.

For the test, I'll move the attribute definition to 0.5,0,0 so that an offset becomes visible. The test then checks three things: the reference carries exactly one attribute, its text is "1001", and its height is 0.5. It also checks that its X position equals the label's X plus 1, which is 0.5 doubled. Heights and positions are doubles, so I round both sides to nine decimals before comparing, and I use Assert.Single so a missing or duplicated attribute fails clearly.